Two size assignments in this page's layout code, the medal image's WidthRequest and the arrow container's CornerRadius, wrap their device-size ternaries in explicit float casts that do nothing useful. They add noise and suggest a type conversion matters when it does not. Tidy these assignments so they read plainly, with no change to the sizes on small, large or other devices.

Both assignments choose an integer literal by device size, through UI.Current.IsSmallDevice and IsLargeDevice, and then cast the result to float. The ternaries yield int. WidthRequest on the Image is a double in Xamarin.Forms, so the current code turns the int into a float and then widens it again to double, which is pointless. CornerRadius probably belongs to a Frame, where it is a float. An int converts implicitly to either type, and these small whole numbers are exact in both, so the casts neither add safety nor change any value.

I plan to drop the cast and outer parentheses on those two lines and keep the ternaries as they are, so each device class still gets exactly the same number. I won't add a cast of a different type, because an implicit conversion is all that is needed and the neighbouring Margin assignments already rely on plain expressions. Nothing else should need to change. A test, if any, only has to confirm that the rendered width and corner radius per device size are unchanged, and the build still compiling is the main check.